The shop tests cover buying goods, but nothing checks the lineup refresh, which players pay gems for. Add coverage for two cases. In the first, a paid refresh advances the lineup's date, charges the gems on both server and client, and shows the new goods. In the second, a player the server sees as too short on gems gets the gem-shop offer and the lineup stays unchanged.

The existing shop tests open the shop, look at ServerPlayer().ShopLineups[1] and read the UI rows through ShopRows(). I want one test that calls ShopMain.ShowRefreshPopup, confirms, and waits for "New goods are in!". After that it should check that DateNo went up by exactly one. It should check that ServerGems() and GameManager.GetPlayer().gem both read 40, so the client is updated from the response and doesn't only hold the server's value. It should also check that every shop row's Item.dateNo matches the new date, which catches a stale UI. The confirm button on ShopRefreshPopup is an icon with no label, so pressing by text won't find it. I'll add a PressPopupButton<T> helper that waits for the popup and invokes the Button with the given object name, here "OkButton".

The second test lowers GemFree to 5 on the server only, after the shop is open. That way the client probably still thinks it can afford the refresh, and the server's refusal has to be what triggers "Not enough gems. Buy more?". It should show that the DateNo did not change and the gems stay at 5, so a refusal takes no partial charge.